Experimental features have duplicate names: the staging message, always sending driver status to the app manager, and fast license auto-update each have two names. Turning on the documented name may not change behaviour. Each feature should have one name that actually controls it.

Right now the LicensesMonitor constructor reads ShowStagingMessage and AlwaysSendDriverStatusToApp. The enum also defines EnvironmentStaging and AlwaysSendDriverStatusToAppManager, which look like the same features. The license update service reads AutoLicenseUpdate, while AutoUpdateTimer sits beside it. Turning on one name of a pair leaves the code that reads the other untouched. I could make each check accept either name, but that keeps two switches for one behaviour. I'd rather point every check at the surviving name and delete the duplicates from the enum. The other feature enum also has Development and StagingMessage, which I'll drop too. Removing the entries turns any leftover reference into a compile error, which guards against missing one.

One edge case: any environment that has only the old names enabled loses the behaviour. The stored flag configuration probably needs a look. The comment in SendDriverStatusIfRequired should use the new name. Tests should pin three things. Enabling EnvironmentStaging sets _showStagingMessage. Enabling AlwaysSendDriverStatusToAppManager sends the driver status on every check even when it hasn't changed. Enabling AutoUpdateTimer gives the one-minute check interval instead of one day.